The business layer stops compiling once a nested namespace called Dalnoro exists under Dalnoro.Framework.BusinessBase. Partially qualified names such as Dalnoro.Data.Shift in the shift lookup no longer resolve. The project needs to build again with no change in behaviour.

GetAllZaltaVelShifts names its entity as Dalnoro.Data.Shift. This happens both in the return type and in the Dapper Query call. The enclosing namespace is Dalnoro.Framework.BusinessBase.Self.PwBusinessObject. When the compiler resolves the leading Dalnoro, it searches outward from there. It probably reaches Dalnoro.Framework.BusinessBase first, finds the nested Dalnoro namespace there (the one used by the Dalnoro.BusinessObject classes), and binds to it. That namespace has no Data child, so the name fails to resolve.

Renaming the nested namespace would touch far more code. A using alias would hide the real type at each use. Prefixing with global:: anchors lookup at the root and is the smallest fix. The same prefix is needed in using directives, generic arguments, casts and cref attributes across the other affected files. A using Common that resolves ambiguously has to go. The query and the in-memory FindAll stay as they are. The check is simply that the solution builds and the method still returns the same shifts.